Command logging in bulk operations is turned on and named differently in each executor. One checks EnableDiagnostics, others RaiseErrorEvent, LogTo or Debug, and each calls its own logging method. The command executor should use the same switch and logging calls as the other executors, so turning logging on behaves the same everywhere.

Right now ExecuteBatch logs the command before it runs when a Logger is set or EnableDiagnostics is true. It logs again afterwards with recordsAffected2 turned into a string. The other executors each guard the same kind of logging with a different flag, such as RaiseErrorEvent, LogTo or Debug, and call different method names. A user who turns on logging through one of them gets only part of the output. The fix is to make UseLogDump the one switch, with LogCommandStart and LogCommandCompleted as the calls, used the same way across the executors.

I keep the shape as it is: log before the command runs and after it runs, with the result as a string. A command that throws still gets only the start entry. EnableDiagnostics is probably referenced elsewhere, so that needs a look. A test should check that with UseLogDump set and no Logger, one ExecuteBatch call writes both a start entry and a completed entry, and the completed entry holds the affected-row count.